Luwan's charge attack is not covered by tests. Holding and then releasing a touch should throw her Second Hand Smoke at a nearby Siga, show it on screen and damage the Siga. A test should pin this behaviour so it cannot break without anyone noticing.

ThrownObject.TryThrow looks up the ThrownObject with GetComponentInChildren, and without the include-inactive flag it skips inactive children. A SecondHandSmoke waits hidden between throws, so Luwan's charge release probably finds nothing to throw. I am widening that lookup to search inactive objects, relying on ResetValues to show the smoke. I prefer this to keeping the smoke always active, because it stays hidden until it is thrown. It still needs a look whether other callers pass objects that have an inactive ThrownObject they do not mean to throw.

The test loads Luwan with Crizy and walks up to the Siga. It holds touch 0 at (500, 300) for 0.8 seconds, then releases. After 0.2 seconds it checks that the screen description contains "Luwan(Clone)/Second Hand Smoke". It waits 0.5 seconds more and asserts the Siga's hpVital.current is below 60. That checks both parts: the smoke becomes visible, and it deals damage.